The run-skipping logic in the PE Advisor goes wrong when a run falls behind by an hour or more. Lag is measured by the minutes component of the elapsed time instead of the whole span. A lag of 1 hour 5 minutes therefore reads as 5 minutes, and skipping may not trigger at all. When it does trigger, the skip offset is rebuilt as a count of plain minutes, not whole increments. Lagging runs should catch up correctly no matter how large the lag is or how the increment is sized.

Today both skip paths compare timeLeft.Minutes against a threshold: the first against DataWindowObj.DataWindowSize, the auto-skip path against rst.Minutes. TimeSpan.Minutes is only the 0–59 component, so any lag of an hour or more is truncated. The division timeLeft.Minutes/rst.Minutes has the same flaw. It also divides by zero if the increment span is a whole number of hours, because then rst.Minutes is 0. The result is then turned into new TimeSpan(0,tsm,0). That offset is tsm minutes, not tsm increments, so with any increment other than one minute the computed start time lands in the wrong place.

I'll switch the comparisons and the division to TotalMinutes. I'll cast the quotient to int so it still counts whole increments, minus one as before. I'll build the offset as rst.Ticks multiplied by tsm, so the jump is an exact multiple of the increment span with no unit conversion. I don't want to just scale tsm by rst.TotalMinutes into a minutes TimeSpan. That would lose sub-minute precision and still tie the offset to one unit.

Edge cases: tsm can't go negative inside either branch, since entry requires the lag to exceed the threshold. In the auto-skip branch that threshold is one increment, so tsm is at least 0. In the first branch the threshold is DataWindowSize, which I assume is at least the increment. The log message still prints timeLeft.Minutes, and that is only diagnostic. Tests should cover a lag over an hour, an increment of a whole hour, and a non-one-minute increment. Each should check that the new start time advances by exactly (floor(lag/increment) − 1) increments.